When the GeoMedia application is shutting down, or has already dropped an event connection, cleanup of our event sinks can throw a COMException during unadvise. The failure then stops the remaining sinks from being unadvised. Cleanup should tolerate connections the host has already dropped and still unadvise every other registered sink.

The cleanup loop walks m_aEventSinkHelpers. For each IGMApplicationEvents_SinkHelper it calls m_ConnectionPoint.Unadvise with that helper's m_dwCookie, whichever event the helper was registered for. If the host is closing, or has already released one of those cookies, Unadvise throws a COMException. The exception leaves the loop early, the later helpers keep their advises, and the steps after the loop are skipped, including nulling m_aEventSinkHelpers. I'll wrap each Unadvise call in its own try/catch for COMException and ignore it, because an unreachable cookie has nothing left to undo. Catching per iteration rather than around the whole loop means one dead cookie doesn't block the others. I'm catching only COMException so other failures still surface.

For the test, I'll register a second handler on the fake connection point. Then I'll remove one sink from point.Sinks to mimic the host dropping it, and assert that cleanup still unadvises the remaining sinks. Removing the first key needs System.Linq in the test file.